Several server operations (shredding procedures, delimitation, storage handover, metadata deletion and others) first register the user's selected rows through UpdateVyberRadku and then call a stored procedure that works on that selection. The operation values they pass are placeholders that were appended to TableOperationEnum with codes 21–28, and the enum's own comment admits nothing backs those codes. The selection can therefore be tagged with an operation the database does not recognise. Each call should pass the table operation that the following procedure actually reads, and the invented values should be removed.

In this file, every path that prepares a selection before a stored procedure calls UpdateVyberRadku with one of three values. VyberSpisuPodleBaliku is used when the shredding procedure runs per entity, keyed by GetIDPrimaryKeyGridu_DokSpis. VyberBaliku is used for the package branch, keyed by GetIDPrimaryKeyGridu_Baliku or by "ixs_zup". VyberDokumentu is used by the delimitation routines keyed by "ixp". After that come calls such as gspg_skart_e_03, gspg_skart_zup_03, gspg_delim_prin_01, gspg_delim_make_01, gspg_delim_deln_01, gspg_vyr_z_nav_02, gspg_zmena_nav_02 and gspg_skart_riz_02. They are passed the session number and do not get the IDs themselves, so they probably find the rows through whatever UpdateVyberRadku wrote for that operation.

The problem is in the enum. The members SpodLst, Edit, Browse, Prepsat_c1_seznamem_c2, VyberBaliku, VyberDokumentu, VyberSpisuPodleBaliku and Any sit after Update = 20 with the values 21 to 28. The comment beside them says no source gives their codes and that they were simply numbered after the last one. Whatever UpdateVyberRadku does with the operation value, these numbers were guessed, so I cannot trust that the selection ends up where the procedures look. The calls should name the real table operation instead.

I am removing those eight members outright rather than giving them corrected numbers. Renumbering would keep names that describe a UI action ("Edit", "Browse", "Any") instead of the target the database cares about. Removal also makes the compiler find every remaining caller. The replacements I use are spitske for the per-entity shredding selection, spitska for package selections, and ssltixp for the delimitation document selection. I still need to confirm that those members exist in TableOperationEnum with the codes the database expects. If any is missing, it has to be added with a verified value, not another guess.

Because the placeholders disappear, every other caller must move too. In the other server classes, SpodLst becomes spitspi, Edit becomes spitulo, and Browse becomes spitzup. Both Prepsat_c1_seznamem_c2 and Any become spitpre, and the metadata-deletion routine moves from Update to spitmaz. Update itself is an existing member, so it stays in the enum, and only that one call changes. The key-column arguments and the trailing boolean flags stay exactly as they are at every call site. Only the operation argument moves.

A few cases need care. The shredding paths have two branches controlled by SkartRizeniPoEntitach, and each branch must get its own operation, spitske for entities and spitska for packages. Swapping them would silently fill the wrong selection. The version checks that throw GArgumentException before the call are left untouched. gspg_zmena_nav_02 keys by "ixs_zup" and uses the package operation, which matches the package branches elsewhere. Nothing may still reference the removed names through reflection or serialized integers. That still needs a look, since persisted values 21–28 would no longer map to anything.

For tests, I want a check that the operations used by these call sites resolve to the codes the database defines, rather than to positional guesses. For at least one shredding call and one delimitation call, an integration test should confirm that the stored procedure sees exactly the IDs passed in. For the SkartRizeniPoEntitach switch, a test should confirm that each branch fills the selection its procedure reads.